In the cross-battle report, a soldier-attacks-hero line shows the wrong level for the enemy hero when the local player is not the attacker. The name comes from the enemy's heroes, but the level comes from our own side. The level should match the enemy hero named.

In the `FightType.SoldierToHero` branch, `strEnemyHeroDesc` always takes the hero name from `enemyBattleHero[(HeroId)defenceId]`. The level beside it depends on `iAmAttacker`. When true, it uses `GetEnemyHeroLevel(roundData.DSID, …)`. When false, it uses `GetOurHeroLevel(roundData.DSID, …)`. So in the non-attacker case the name is the enemy's but the level is looked up among our own heroes. That gives a wrong level, or a failed lookup if that hero id is not ours. The false branch should also read from the enemy's data, keyed by whichever side id stands for the enemy in that case. Here that is `roundData.ASID`, not `DSID`.

The smallest fix is to change only that false branch to `GetEnemyHeroLevel(roundData.ASID, (HeroId)defenceId)`. The name lookup and the rest of the string formatting stay as they are. I still need to check whether the other fight-type cases mix up `GetOurHeroLevel` and `GetEnemyHeroLevel` in the same way. I also need to check that the ASID/DSID pairing in this branch matches how `GetEnemyHeroLevel` expects its side id. A test should build a report from the non-attacker's view and confirm the hero's level matches that enemy hero's level from the ASID side data.